When the same naming logic runs against the user management service, it cannot ask that service for a free name for a new or copied user or user group. Other services such as alarms and language tables already take part in it. Users and user groups should get unique default names in the same way, so copies and new items do not clash.

Today UserManagementService implements CoreServiceBase, IProjectChangeHandlers and IUserManagementService. It already has DoesSuggestedNameExist with the usual signature (suggested name, CopyModelType, optional parentId and additionalInfo). It also keeps the templates USER_NAME_TEMPLATE "User1" and USERGROUP_NAME_TEMPLATE "UserGroup1". It does not declare INamingService, so code that works against that interface, including NamingServiceHelper.GetNextAvailableName, cannot be handed this service. The alarm and language services are being moved onto INamingService with NamingServiceHelper in the same way, and I want user management to match them.

I add INamingService to the class declaration. I add GetSuggestedName(string, CopyModelType), which hands off to NamingServiceHelper.GetNextAvailableName(this, suggestedName, int.MaxValue, modelType). That reuses the shared helper rather than a separate counter loop. The limit is int.MaxValue because I see no application limit for users here. The interface probably needs other members too, and I still need to check that the class provides them. The Models.Validations and DomainLayer.Validations usings look unused, so I drop them. A test should check that GetSuggestedName returns the template unchanged when it is free, and a different name that does not clash when a user or group with that name already exists. It should also cover that the model type reaches DoesSuggestedNameExist, so user and group names are checked against the right collection.